The second boss's fourth attack, the one it uses when a player stands above it, can't be reached in the level-2 arena because nothing there lets a player get higher than the boss. Add a raised spot players can climb but the boss can't, and test that the attack happens.

Today the level-2 setup builds crystals and columns around the boss's origin, but nowhere lets a player get above it. That means the branch choosing attack 4 for a player overhead is probably never exercised. I'll add a raised floor named "SueloElevado" in the host setup at o + (-9, 1.5, -6). Its BoxCollider will be sized 4×1.5×4 with center (0, -0.75, 0), so the solid fills down to ground level and the boss can't climb onto it.

The test places player 1 at the platform's position and waits for the boss state to start with "Attack", then for it to return to ChaseState. It repeats this up to 6 times until Attack4State appears in visto, because from up there attack 1 is also possible and the choice is random. It then asserts that ChaseState comes right after Attack4State, and that Attack2State and Attack3State never occur, since the mace attacks shouldn't fire at a player overhead. It also asserts that the boss's y stays at 0f, which confirms it never got onto the platform, and finishes with SinExcepciones.